Reanalysing scan job results leaks resources. Each result builds reanalysis data holding an experiment and source images, and these are never released. The worst case is when the recalculation or saving fails. Long or repeated reanalysis runs on the remote server should release these resources after each result, whether it succeeds or fails.

In the per-result loop, I build a new ReAnalysisData from dataLayer1, scanJobResult, the result and the results destination path. I then call RecalcResult, exchange the result in scanJobResult and save it through analysisData.Experiment. Nothing cleans up afterwards. ReAnalysisData has a DeInit that de-initialises Experiment, but it is never called here, and even DeInit leaves SrcImages alone. So every iteration leaves an experiment and its images alive, and an exception from RecalcResult or SaveResults skips any cleanup.

I'll put the recalculation, the exchange and the save in a try and call analysisData.DeInit in the finally. That releases resources per result, not only at the end, which matters when there are many results. Inside DeInit I'll also dispose each entry of SrcImages when the collection isn't null. Whether DeInit has other callers that still need the images afterwards, or that already dispose them, needs a look. A test should confirm that the source images are disposed after a successful recalculation and also when RecalcResult throws.